The generated definition classes, such as the chest reward payload with its hero, heroBoostConsumable and heroPart entries, currently live in the evtedor.lanvetor.defTypes namespace. Their namespace should be lanvetor.evtedor.defData instead. Every definition type needs to move there, and every reference between the types needs to follow, so that callers can import the definitions from one consistent place. Parsing behaviour must not change. The shared commonTypes namespace is not part of this move and still has to resolve correctly from inside the moved code.

This class is probably ChestRewardCategory_reward, judging by its nested hero type. It parses a reward object. For each of the "hero" and "heroPart" keys, it checks Reflect.hasField and, if the key is present, builds ChestRewardCategory_reward_hero or HeroPartRewardDef from the value fetched with Runtime.getField. It then exposes the result through properties backed by protected _get_ methods, and it also holds a plain string _heroBoostConsumable. Every type reference is written fully qualified with global::evtedor.lanvetor.defTypes, which applies to the constructor locals, the properties, the getters and the fields. The namespace declaration uses that same prefix.

The goal is to move all definition types into lanvetor.evtedor.defData. Because the code spells out the full global:: path everywhere, I cannot just change the namespace line. Each qualified reference would still point at the old location and fail to compile. I could leave the references alone and add a using alias or a forwarding namespace, which is a shortcut the qualified style seems to invite. That would mix two names for the same types, and the next regeneration would probably undo it. I would rather rewrite every global:: reference to the new path so that the files keep the same explicit, self-consistent style.

The main edge case is name lookup inside the new namespace. Once code sits in lanvetor.evtedor.defData, an unqualified evtedor resolves to lanvetor.evtedor first. A directive like using evtedor.lanvetor.commonTypes would then search for lanvetor.evtedor.lanvetor.commonTypes and fail. commonTypes is staying where it is, so any such using in the moved files needs a global:: prefix, as ObstacleLevelDef shows. The self-referencing using for the definitions namespace also has to change to the new name. This particular file only imports haxe.lang, so it is not affected, but every sibling needs to be checked for this. Nothing else in the parsing logic changes. The string keys, the integer hashes passed to getField (1158363130 and 1472908557 here), the hasField guards and the protected field layout all stay as they are.

The same rewrite has to happen across every definition file: RewardPackGroupDef_reward, the action level that holds UpgradeDef, the hero reward with HeroBoostData, ObstacleLevelDef with its MapItemLevelDef base, and the item with RestrictionsDef, along with any others. Outside these files, any code that imports evtedor.lanvetor.defTypes, or that looks types up by their full name as a string, still needs a look. A string lookup would break silently rather than fail at compile time.

For tests, a clean build is the first check, since a missed qualified reference or an unprefixed commonTypes using would fail to compile. Beyond that, a test should build this reward from an object that has both "hero" and "heroPart". It should assert that both properties are non-null and belong to the types in lanvetor.evtedor.defData. It should also confirm that an object missing those keys leaves the properties null, which shows that the guarded parsing is unchanged by the move.